The hall client reaches the game server through a local setting that defaults to loopback, and it ignores the server address that the login gets from the config list. The client should connect to the address the login passes on. The IPv6 check should look at that same address, so it reports on the server actually in use.

Right now NetIsIpV6 reads the GameServerHost PlayerPrefs value, falling back to "127.0.0.1", and parses it for an IPv6 family. Connect reads that same host setting plus a port setting. LoginData, though, carries server_ip and server_port from the config list. I'm moving GameClient over to connect with what the login hands it and to keep that address for ReLoginGameServer. Once the settings go, NetIsIpV6 can no longer read HostSetting. It has to ask GameClient for the address the connect stored, through an internal ServerIp accessor.

An edge case: before any login, the stored ip is empty, so TryParse fails and the check returns false. That seems reasonable for "not connected yet". A hostname rather than a literal address also gives false, the same as before. The tests need to pass server_ip and server_port in LoginData now that they can't set PlayerPrefs. A test could pin down that NetIsIpV6 is true after a login to "::1" and false for "127.0.0.1".